Killing an enemy should now drop two coins instead of an apple, and a pot drops a coin. The shop test still gives the player cash by setting it directly, so it says nothing about whether a floor actually pays for the shop's item. It should prove that a player who clears a floor's enemy rooms with the sword and picks up the coins can afford the item. The challenge-room test counts every coin in the world, so the wave enemies' own coin drops would now break it. It should count only the chest's loot.

The shop test currently sets `gh.playerLiving.CurrentCash` to one below `item.PriceInShop`, checks that a press does not buy, adds one coin, and checks that the next press buys and leaves exactly zero. That covers the price check, but the money comes from nowhere. With the enemy drop table now giving coins (the world test expects two coins at the killed enemy's position, no longer an apple), I want the shop test to cover the real loop: the floor pays for the item.

The first press stays, but now happens with no coins at all, and the item must still be in the shop. Then for every room of type `RoomTypes.ENEMY` I teleport the player into it, offset from `GetWorldPosBase()`, and run 120 frames so its enemies come out when the player walks in. Then I strike down every `EnemyBase` and every pot (`Objects.PROP_POT`) whose position falls in that room. I use the shared `StrikeDown` helper in `GameBoot`, which swings the sword up to five times and asserts the target died. This goes through the sword path, not `DoHit` with a hand-picked damage type, so the test uses the same kill route the player does.

Picking up coins is the awkward part. A coin is drawn to the player through its trigger and then flies into the body, moved by its rigidbody's velocity. In this harness the physics step probably does not move bodies on its own. So for each coin I teleport the player onto it, send `OnTriggerStay` with the player's `livingTrigger`, and each frame step the body's position by its linear velocity times `PlayerLoopRunner.frameDeltaTime` until the coin is gone. I allow up to 300 frames and fail with "a coin was not picked up". The velocity integration has to check that the coin still exists first, because once it is destroyed its body can no longer be read.

Afterwards I don't assert an exact total, only that the cash is at least the price. The sum depends on how many enemies and pots the generated floor has (a coin per pot, two per enemy). Then I teleport the player back just behind the buy area, whose second argument I pass as false (its exact meaning still needs a look), press again, and expect the item to be sold with `cash - PriceInShop` left. Before, that leftover was a hard-coded zero. The test's name should change too, to say the coins come from the cleared floor.

The challenge-room test breaks for a different reason. It compared the total coin count before and after the wave. Now each wave enemy drops its own coins, so "no coins until the last one dies" is no longer true of the whole world. I narrow the count to coins lying exactly at the chest's position plus half a unit up, where the wave's loot drops. The check becomes zero there after all but the first enemy fall, and 5 to 8 there after the last, matching the challenge_chest table. Those kills also switch from `DoHit` to `StrikeDown` for the same reason as above. The challenge test that already wrote its own five-strike loop with a death assert can use the helper too.

The tests should pin down three things: the real kill-and-collect route earns enough for the item, the purchase subtracts exactly the price from whatever was earned, and the chest's reward appears only after the whole wave is down. This last check is counted at the drop point alone, so enemy drops elsewhere cannot affect it.